The "routes" report is covered by the tests only through its empty case: in the test fleet no truck has a route, so all that gets checked is that "Нет маршрутов" appears. A completed trip between two zones, an unfinished trip, the totals row and the template version of the report are never checked, so a regression in any of them would go unnoticed. I want tests that set up a real route for one truck. They should confirm that the direct report and a saved template of type "routes" both produce correct trip rows. The truck without a route should still show "Нет маршрутов".

Right now the parameterised theories send "routes" through `Structure.getReportByType`, and also through the template path, with one expected row, "Нет маршрутов". That passes only because the fixture fleet has no routes at all. It tells me nothing about the route-matching logic. That logic is the part that finds when a truck leaves the start geozone and enters the end geozone, and works out duration, mileage and fuel for that leg. The real behaviour needs geozones and a route object, and the theories have no place to create those and clean them up.

So I take "routes" out of both InlineData lists and write a dedicated fact, `GetReportByType_Routes`. I could try to push setup into the theory, but that would drag geozone and route creation into every other report type. A separate fact with try/finally is cleaner and keeps the shared fixture unchanged for the other tests. The empty-case check is kept, because Truck 2 gets no route and its section must still say "Нет маршрутов".

Setup: I create two geozones, A at (55.6, 37.5) and B at (55.7, 37.5), each with radius 300. From my reading of the fixture, Truck 1's trips probably pass through those points. I assert that `createGeoZone` returns null, meaning no error. Then I build an `fmRoute` "A-B" from the two geo_ids, assign it only to Truck1, and save it. For the template I save a `reportTemplate` of repType "routes" over all trucks. The truck spends only about two minutes in each zone, while the default minimum dwell is five, so I set `min_location` to "1". Without that, the zone visits would probably be filtered out and the report would again be empty.

The expectations pin down several things. A completed trip numbered 1 runs from 7:26 to 7:48, lasting 0:22:00, with 11.1 mileage and 2.4 fuel, which is twelve steps at 0.2 l each. The destination row for B covers 7:48–7:50. An unfinished trip is marked "-", starting 13:08 with no end and zero figures; that is trip 3 heading south, which touches only A. The totals row reads "Итого: 2" with the completed-trip sums. The template output is a different row format ending in "0 / 0 | 21.6". I check it with an exact Contains. The template hides unfinished trips, so it should show only the one completed leg. Matching rows with StartsWith on the direct report keeps the test resilient to trailing columns I don't care about.

Cleanup matters because geozones and routes belong to the shared company. If they were left behind they would change the output of other tests, for example the "geozones" theory that expects "Посещений не было". The finally block therefore deletes the route, both geozones and the template even when an assertion fails. I delete the route before the zones in case it references them.

Edge cases I'm deliberately covering: a truck with no assigned route, a trip that starts but never reaches the end zone, and totals that count both trips but sum only the completed one. I'm not testing zone overlap or multi-point routes here, since the fixture paths don't exercise them.